Three behaviours in the running game need to be pinned down by tests. A save made while the device uses a decimal comma (German, for instance) must still give the same distance after the device's language changes to one that uses a decimal point. A shake from the transitions asset that is cut short because its runner is switched off must not leave that transform refusing every later shake. And asking a display item to show while a hide is still waiting to finish must leave it shown.

The service tests already cover the transition helpers. A shake moves a transform within its range and puts it back, and a second shake of the same transform meanwhile does nothing. SmoothRandom drifts in small steps. The initial-state component sets the animator's Active flag. None of that covers the cases where the guard or the timing is interrupted, and saving under different number formats is not covered at all. I want each of these written down as an observable result in the game rather than as a check of some internal flag.

For the save, I switch CurrentCulture to de-DE, start the game, set the distance to 150.5 and quit. Then I switch to en-US and start again. If the distance is stored as culture-formatted text, "150,5" read back under en-US probably turns into 1505 or fails to parse. Either way it falls outside an InRange of 150.5 to 151. I use a range and not equality because the game may add a little distance between starting and reading. Whether the save code itself already formats with the invariant culture still needs a look; the test should fail if it does not. The original culture goes back in a finally block so later tests are unaffected, and Debug.Errors must stay empty.

For the shake, the existing check shows that a transform being shaken ignores a second shake. The danger is that this guard is released only when the coroutine runs to its end. So I run the shake from a separate GameObject, wait 0.2 s, and switch that object off. That stops its coroutines, and the shake is left unfinished. I record where the transform was left, wait 0.5 s so the shake's full 0.5 s duration is certainly over, then start a new shake from the normal runner. If the position has moved 0.1 s later, the guard was freed by time and not only by the coroutine finishing. The hanging runner carries a DisplayItemSetInitialState component only because some MonoBehaviour is needed to host the coroutine.

For show and hide, SetActiveAnimated is reached by reflection. I look up the type by name from the assembly that holds DisplayItemSetInitialState and take its method SetActiveAnimated, which probably has no public entry point I can call directly. I play the animator's "Active" state and ask for a hide. After 0.1 s the item must still be active, because the hide is waiting for the closed state. I then ask for a show, and after another 0.1 s the item must still be active. The risk is that the earlier hide is still waiting and would later switch the object off. A final hide must leave the item inactive within 0.1 s, so the test also shows that hiding works at all and does not pass merely because nothing ever deactivates.

The timings are the delicate part. The 0.1 s waits assume the animator states settle quickly in the test host. The 0.5 s wait after stopping the shake assumes the guard is tied to the shake's duration. If either helper turns out to work differently, the assertions need changing, not the fixed numbers padding. I also extend the header comment of the transitions test to name the two new cases, and I add the System.Collections and System.Reflection usings for IEnumerator and MethodInfo.

Alongside these, the fight and action tests gain checks of their own: that each entity hears the march once, that enemies come back as their own kinds, that there is no fourth spell, that an empty perk slot ignores its press, and that an unlock chat survives a trip. They are separate concerns. This file only needs its three scenarios and the empty error log at the end of each test.